The job-level suite pins some behaviours twice: once in small isolated tests and again in the tests that boot the real scenes. The standalone localisation check (J4) should go, so that job is pinned in one place and the client tests stay focused.

Right now the client test class has a J4 test. It starts a fresh World, makes a LocalisationManager, runs one frame and checks three things. The text for achievement_distance_1_desc is not "MISSING TEXT". The daily_challenge_prize1 value parses to a positive int. An unknown key gives back "MISSING TEXT". The menu test header says it covers J1–J6 by booting "preload" and "scene", and it reads localised text through the game's own setup. That probably makes this isolated check a duplicate. I am dropping it, along with other isolated duplicates elsewhere, rather than keeping two copies of the same job that can drift apart.

One edge needs care. The scene-driven tests may never ask for an unknown key or parse a prize value. I should check whether the "MISSING TEXT" fallback and prize parsing are still exercised somewhere, and note any gap I accept. The J15 round-trip test in this class stays as it is. I should also check that no using directive is left unused after the removal.